The HL7 data type classes pick their component and subcomponent separators with bare array indexes, encodingChars[0] and encodingChars[3]. These magic numbers say nothing about which separator is meant, so the code is hard to read and easy to get wrong. Each data type should refer to the separators by meaningful names.

In this class, as in the other data types, both Parser and the method that builds the output string choose a separator the same way. If the value is nested they take encodingChars[3], the subcomponent separator. Otherwise they take encodingChars[0], the component separator. Every data type copies this literal pattern, and only a comment here and there explains what the indexes mean. That is fragile: a typo of 2 for 3 would still compile and would quietly break parsing.

I'll use the named SUBCOMPONENT_SEPERATOR and COMPONENT_SEPERATOR constants in every spot, keeping the existing spelling. They probably belong on the shared base class. Their values have to stay 3 and 0 so behaviour does not change. That is worth a look, as are any comments that still mention the raw indexes. Existing round-trip tests for parsing and writing, both nested and top-level, should keep passing unchanged.